The custom controls, including GridView, WrapPanel, GrialNavigationBar, Repeater, DataGrid, DataGridColumn and TabControl, declare their bindable properties through a shared helper whose name is the bare abbreviation "Bp". The abbreviation says nothing about what the helper does. Anyone reading or adding a control has to go and look it up, and the name does not read like the rest of the codebase. I would like the helper to have a clear, descriptive name that is used the same way everywhere. The behaviour of every property must not change: names, defaults, change callbacks and binding modes stay as they are.

Every control in this file declares its bindable properties through the same helper call, Bp.Create<TOwner, TValue>. It takes the property name through nameof, an optional default value, an optional callback that receives the owning control, and in at least one place a binding mode. GridView uses it for ColumnCount (default 2), RowCount (default 0), ItemHeightAuto, ItemsSource and ItemTemplate, and most of their callbacks call Rebuild. The exception is ItemsSource, whose callback hands the new source to the CollectionWatcher. WrapPanel has the same pattern for its source and two templates. GrialNavigationBar passes only the names of its two bool flags.

The helper itself is fine. The trouble is its name. "Bp" is an abbreviation that reveals nothing, so a reader scanning a long block of declarations has to recognise the pattern or jump to the definition to see that these are BindableProperty factories. Giving the class a plain, self-describing name, BindableProperties, makes every declaration read as what it is.

There are other ways to get there. I could add a using alias in each file, or keep Bp as a thin forwarding class next to a new name. Both would leave two names for one thing, and the abbreviation would keep turning up in new code. The class is an internal building block used by the controls, so a clean rename of the type and every call site is simpler and leaves a single spelling. I will keep the method name Create and its generic shape unchanged, so each call site changes only in the class qualifier. That keeps the edit mechanical and easy to review.

The rename has to reach every caller, not just this file. Repeater, DataGrid, DataGridColumn and TabControl use the same helper in their own declarations, and the class definition must be renamed too. Other places may still refer to the old name, such as further controls, effects or attached properties. Those need a project-wide search for "Bp." before I'm done, because anything missed will simply fail to compile. I should also check whether any XAML or reflection-based code refers to the class by name, although that is probably not the case for a static factory.

I need to keep every overload usage intact. GrialNavigationBar and several DataGridColumn properties pass only a name. Others pass a name and a default, such as HeaderRowBackgroundColor with Color.Default. Most pass a callback as well. Repeater's SelectedItem also passes BindingMode.TwoWay. The renamed class must expose the same optional parameters in the same order, so none of these calls quietly resolves differently. In particular, the default value must not shift into the callback slot. Defaults such as -1d for ItemSize and TabStripHeight, 40d for RowHeight, and the enum defaults have to come through exactly as they are.

The main check is that the build succeeds with no remaining references to the old name. Beyond that, a test should create a GridView and confirm that ColumnCount defaults to 2 and RowCount to 0. It should also confirm that setting ItemTemplate or ColumnCount still triggers a rebuild, and that assigning ItemsSource still feeds the watcher. A similar check on Repeater's SelectedItem should confirm that its default binding mode is still TwoWay. Together these show the rename changed names only, not the registered metadata.